The item handlers in StageSceneManager (hint, shuffle, bomb, extra time) cast every RewardTables coin cost to int before checking and spending coins. Similar noise appears elsewhere in the project: unused locals that hold return values, a loop bound wrapped in a needless cast, and an MD5 hasher stored in a variable named sha1. This clutters the code, adds IDE and compiler warnings, and misleads readers. We want these spots cleaned up so the code reads plainly. Item costs, coin checks and all other game behaviour must stay exactly as they are.

Each item handler checks the price with IsEnoughCoin and charges it with AddCoin, and every time the RewardTables value gets an explicit (int) cast. The hint path returns early when coins are short. Shuffle, bomb and time only act inside the IsEnoughCoin branch, and bomb and time spend coins after their effect and then save. As far as I can tell, HINT_COIN_DECREASE, SHUFFLE_COIN_DECREASE, BOMB_COIN_DECREASE and TIME_COIN_DECREASE are already integers, so the casts do nothing. If one were a float or an enum, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler confirms this for me. Negating an int constant inside AddCoin gives the same value as negating the cast form.

I'm keeping the call order, the early return, the save calls and the shuffle flag handling untouched. This is only readability cleanup. Changing the constants' types or adding a helper that does the check and the charge together would be a bigger change than the cleanup needs. The same pass goes over the other files. It drops unused AsyncOperation locals around LoadLevelAsync and UnloadUnusedAssets, the unused EventDelegate result, the unused index from requestList.Add, and a pointless request = null before RemoveAt. It also removes the cast on the OpenStage - 1 loop bound and renames the MD5 instance to md5. Each of these keeps any call and only discards a value that nothing reads, drops a cast, or changes a name.

For checks, the project should build cleanly with fewer warnings. A quick play test should show that each item still costs the same number of coins and is still refused when the balance is too low. The stage-achievement loop should still fire for the same stages as before.